The airport list row code is cluttered with redundant casts. Nearly every lookup into `gl.UserAirport`, `gl.UserCity` and `gl.EmployeeRate` wraps `gl.CompanyIndex` in an `(int)` cast that does nothing, which makes long display expressions hard to read and review. Neighbouring screens and calculations have the same kind of no-op casts. I want these removed so the row-binding code reads cleanly, with no change at all to what the list shows: the same text, colours, icons and tank badge for every airport.

The row binding in `AirportListUnit` works out a city index `a` and then fills most labels from `gl.UserAirport[(int)gl.CompanyIndex, a]` and `gl.UserCity[(int)gl.CompanyIndex, a]`. It shows owned, used, unused and requested slots (with "-" for zero), colours the counter and office usage red when they go over `gl.EmployeeRate[(int)gl.CompanyIndex] * 5 + 80`, shows city awareness floored to one decimal, and lights the facility icons for whichever tab is active. The same `(int)gl.CompanyIndex` form appears dozens of times in this one method.

`gl.CompanyIndex` is probably already an `int`, so the cast is a no-op. I'll confirm that on the declaration before I start. If it were a narrower integer type, indexing would still widen it implicitly and nothing would change. If it were an enum or a floating type, dropping the cast would not compile, so the compiler checks me either way. Nothing is broken today. The cost is readability: the unused-slot line repeats the cast twice and hides a simple owned-minus-used subtraction.

The simplest fix is to delete the cast in place. I could cache `gl.UserAirport[gl.CompanyIndex, a]` in a local, but if the element type is a struct, a local is a copy. For reads that is harmless, but it changes the code's shape more than a pure cleanup should, and it would differ from the sibling files. I'd rather keep each expression as it is and only drop the noise, so the change is easy to check by eye.

I have to be careful not to remove casts that matter. The `(int)` in front of `counter_usage` and `office_usage` in the label text truncates the percentage before `ToString`, so it stays. Without it the label would show decimals. `Mathf.Floor(... * 10f) / 10f` and the `{0:0.0}` format stay too, so 3.99 still shows as 3.9. The red-threshold comparison keeps the same operator and operands. Only the index expressions change.

The same cleanup belongs in the places that share this pattern: the filter and sort comparisons in `AirportList`, the row code in `UserAirportListUnit`, and the company check in `UserAirportList.SelectUnit`. Elsewhere there are redundant numeric casts of the same kind. In `SetAllRoute`, `(int)` on a fare is redundant only if the fare array is already integer, which I'll check. The outer `(float)` around `Mathf.Pow` in `Route` can go because it already returns float. The outer `(float)` on the seat-ratio expression in `SetRenovation` is redundant because the product already contains a float. The `(float)` on `efficiency` in `Route` can go if it is already floating point, which I'll check. In each of these I keep the inner casts that force float division, such as `(float)G.PlaneNum[player_index] / 2` and `(float)seat_pitch_temp[i]`, because removing those would turn them into integer division and change the results. There are probably more uses of `(int)gl.CompanyIndex` in other screens, and a project-wide search should catch them.

A test should show that nothing changes. For a fixed game state, binding a row must give identical strings for owned, used, unused, request, counter, office and awareness labels, including the "-" cases and the truncated percentages. It must also give the same red/gray colours at and just above the threshold, and the same icon and tank-badge state on both tabs, with the badge appearing only for two or more tanks. Sort order in `AirportList` and the computed fuel and maintenance values should match exactly.